The geometry and database code contains casts that do nothing, such as casting an edge to WireframeEdge before reading FaceCount or AllFaces, or a face to WireframeFace before reading AllEdges. They clutter the code and suggest type problems that don't exist. Remove them without changing behaviour.

In the edge-classification pass, the RidgePost branch writes (iter as WireframeEdge).AllFaces and (fa as WireframeFace).AllEdges. The lone-post check writes (e as WireframeEdge).FaceCount. The loop variables are already HydroWireframeEdge and HydroWireframeFace, so the members are reachable directly, and the casts only repeat a known upcast. The as-casts also suggest a null path that can never happen here. I drop them and call iter.AllFaces, fa.AllEdges and e.FaceCount directly. Since the foreach statements still iterate as HydroWireframeFace and HydroWireframeEdge, their conversions stay as they are.

The same cleanup applies in related files: the edge class around Normal and the oriented vertices, the database code that casts to WireframeGroup, WireframeModel or ProjectElement, and the NormalizedEdge FaceCount checks. One thing to check there is that a comment in the NormalizedEdge code says it throws because the as-cast yields null. With the cast gone, that wording may be out of date. I also have to confirm that no derived type hides these members with `new`, because then dropping a cast would bind to a different member. Existing classification tests, covering RidgePost demotion and LongWhitePost/PergolaCornerPost, should pass unchanged.